When this page model's Init runs more than once, it subscribes to the visited-brands update event again each time, so one update rebuilds the list several times. The subscription also outlives the page after it is popped. Each update should rebuild the list once, and a popped page should stop reacting.

Right now Init calls HandleItemsChanged and then attaches VisitedBrandService_Updated to visitedBrandService.VisitedBrandsUpdated. The comment there already admits that every Init adds another handler. Nothing ever detaches it either, so a popped page keeps receiving updates. The service probably holds a reference to the page model through that delegate and keeps it alive. I could add a flag to track whether we're subscribed, but the usual C# idiom is simpler. Unsubscribing with -= right before += is harmless when no handler is attached, and it leaves exactly one subscription however many times Init runs.

For teardown, I override OnPagePopped, call the base, and detach from dataService.GetVisitedBrandService(). I use a null-conditional there in case the service returns null. I should check that GetVisitedBrandService returns the same instance Init subscribed to. I also need to confirm the compiler accepts a null-conditional on an event -=, since that needs a recent C# version. A test should call Init twice, raise one update and assert the list is rebuilt once. It should then pop the page and assert that a later update does nothing.